The codebase is full of redundant casts, such as casting to float or int when the value already has that type or is promoted anyway. They clutter the arithmetic and produce compiler/IDE noise. They should be removed without changing any computed result.

In the sticker button, scalePic is computed both in the constructor and in ButtonSticker_OnResize by casting Math.Min(wd, ht), or Math.Min(Width, Height), to float and then casting pic.Height to float as well. Once the numerator is a float, C# promotes the integer denominator to float, so the second cast does nothing. The extra parentheses around Math.Min are also unnecessary, because the cast already applies to the whole call result. I want to keep the first cast. Without it, the expression becomes integer division and truncates the scale, which is exactly the bug this kind of cleanup must avoid.

The same pattern runs through other files: casts on integer denominators that are promoted to float anyway, (int) on values that are already int, and (float) wrapping expressions that are already float. Each one needs checking that an operand next to it is still float, so that no division becomes integer division. A test, or a manual check, should confirm that scalePic stays fractional, for example when Min(Width, Height) is smaller than pic.Height.